The recorder UI code has the standard 96 DPI baseline hard-coded as a bare literal in several places: the screen-draw window sizing, the preview window DPI conversions, and the cursor bitmap rendering. These magic numbers make the DPI math harder to read and easy to get inconsistent. They should use the project's shared standard DPI values so the baseline is defined in one place.

In the screen-draw behavior, the recording area is converted to pixels. Then setDpiScale is computed as the monitor DPI from DpiChecker.GetDpiFromRect divided by 96. clientDpiScale is computed as the visual's DPI divided by 96 and then by setDpiScale. The window is moved and resized with those factors. The 96 is the standard Windows DPI baseline, but it appears as a magic number here and in the preview window and cursor converter. The shared SnagitCommonDotNet.Utilities.StandardValues already exposes StandardDpiX and StandardDpiY, so I'll divide by StandardValues.StandardDpiX instead.

I'll use an alias import for StandardValues rather than importing the whole namespace. That brings in only the one type this file needs and probably avoids name collisions alongside the ObsaDex.Win32 and WPF extension namespaces. I'm only swapping the X axis, matching the existing code, which reads only .X from the DPI checkers. The arithmetic should stay identical as long as StandardDpiX is 96. I still need to check that it is 96, and that it is a floating-point type so the division doesn't become integer division. A test could pin that a 144 DPI monitor still gives setDpiScale 1.5, as the existing comment states.